Two round-trip bugs in the IEC 870 session client against the meter.

When 0xC8 (the program identifier) is read together with the object that follows it, such as 0xC9 (the push-button setting), that following object is not decoded correctly. Only reading 0xC8 alone works.

Writing internal parameter 0x75 (the LCD display map) does not send the map held in the session object. It sends buffer contents instead and can alter the local map. The map also holds only 20 entries, although the frame carries 21.

Both should round-trip: what is written is what the meter stores and what reads back.

In the ReadRm2 parser, the 0xC8 branch decodes IdenProg as 25 ASCII bytes from indexT. It then advances indexT by 200, not 25. When 0xC8 is the last object requested, nothing follows, so the wrong step never shows. When 0xC9 follows, the parser starts reading it 175 bytes too far on, so PushButton comes out wrong. The fix is to advance by 25, the same length just decoded. Hunting for where the 200 came from is not worth it.

The 0x75 branch of WriteInternalParam loops 0x15 times, which is 21, over the frame bytes. Each pass calls SetMapLCD(txBuffer[index], j). That is backwards: it copies whatever is in the transmit buffer into the object's map instead of putting the map into the frame. On top of that, mapLCD has 20 entries and SetMapLCD accepts indices 0 to 19, so the loop's 21st slot cannot be represented. I could shorten the loop to 20, but the frame length grows by 0x16, which fixes 21 data bytes on the wire. So the right move is to grow mapLCD to 21, widen SetMapLCD's bound to 0–20 and update its comment, and have the loop write txBuffer[index] = mapLCD[j]. GetMapLCD, and any other code that assumes 20 entries, probably needs a look.

For tests, I will keep a reference to the Comptador so the stub meter's stored values can be inspected. For 0xC8, the test writes 0xC8 and 0xC9 in one session. A fresh session then reads both together and checks IdenProg and PushButton. For 0x75, the test sets index 0 and the new last index 20, then calls WriteInternalParam. It checks that GetMapLCD()[0] is unchanged, which shows the local map is no longer overwritten. It then checks that the stub's stored 0x75 value equals GetMapLCD() exactly. The stub's store is private, so the test reaches it through reflection on tInterns and its Valors dictionary.